A user who has a stored token but has not finished registration should not land on the main screen when the app starts. The launcher should reopen onboarding whenever the profile's registration is incomplete, so that sign-up can be finished before the app is used.

Today LoadingActivity's Navigate handler passes whatever LoadingViewModel chooses straight to NavigateTo. When the choice is StartApplication, the main screen opens without any check of whether the profile's registration is complete. I want StartApplication to run the view model's StartApplication command instead. I will also handle its ApplicationInitialized interaction, which receives a bool and opens either the main screen or ShowOnBoarding. This keeps the completeness decision in the view model rather than duplicating profile inspection in the activity.

The existing launch test already runs the app twice with a stored token. I'll extend it to cover the incomplete case. The fetch probably starts from the cached profile, so I'll rewrite blobcache-secure/Profile.json in the phone's data folder, flipping "registrationCompleted":true to false. After that I'll run again and assert that the first screen header starts with "== OnBoardingActivity". The string replace depends on the cached JSON having no whitespace around the colon. If the key were formatted differently, the replace would change nothing and the onboarding assertion would fail.